Metrics recordings will not load on machines whose locale uses a decimal comma, such as a German Windows setup. Frame rates, positions, camera directions and times are written with dot decimals like "60.5898". On those machines the values are either read wrongly or reported as parse errors, so playthroughs fail to load. A recording should load with the same numbers whatever the machine's regional settings are.

The frame-rate metric reads each line by splitting on the comma, then splitting the first field on colons for the x, y and z position. Every number goes through a bare float.Parse. That uses the current culture, so the decimal separator has to match the machine's locale. Under de-DE, a value like "60.5898" probably does not read as 60.5898. It either throws and ends up in the catch blocks as a parse failure, or comes out at the wrong magnitude. The same bare calls appear in the per-line constructor and in PopulateData. The position-trace and camera look-at metrics have the same pattern, so they have to change too. The comment there that says the separator must match the locale needs rewriting.

I'd rather pass CultureInfo.InvariantCulture to each Parse than change the thread culture around the loaders. Setting the thread culture would leak into the rest of the editor and would not cover every entry point. The file format is fixed to dots, so the parse should be fixed too. Splitting on ',' is unaffected. The behaviour of a missing rate field, which throws IndexOutOfRangeException and is reported as a frame-rate parse failure, stays as it is.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. They should then check fractional values in every metric, both through the full playthrough parse and through PopulateData.